Enemies such as this eye enemy turn toward the player a fixed fraction per frame, so they track faster on high-refresh machines and slower when frames drop. Turning should take the same real time at any frame rate while keeping today's feel at 60 fps.

The parent's rotation is slerped toward LookDefault by Mathf.Clamp01(Speed * Time.maximumDeltaTime). Time.maximumDeltaTime is a fixed project setting, not the frame time, so every frame closes the same fraction of the remaining turn. Doubling the frame rate therefore doubles the turn speed in real time. The same expression appears in the sentry, last boss, generic enemy and boss soldier turning code, so I will fix all of them together. Simply swapping in Time.deltaTime is not enough. Speed times deltaTime is a linear step inside an exponential blend, so it is still not exactly frame-rate independent, and it would make Speed 1 turn much more slowly than it does now.

Instead, I treat Speed / 3 as the fraction closed in one 60 fps frame. With maximumDeltaTime at its default of about a third, this roughly matches today's feel, and Speed no longer depends on that setting. The blend factor becomes 1 - (1 - Speed/3)^(deltaTime*60). One edge case is that the old clamp goes away. At Speed 3 the enemy snaps to the target, and above 3 the base turns negative and Pow can return NaN, so the Speed values set in the inspector still need a look. A test should check that the factor equals Speed/3 at a delta of 1/60, and that two 1/120 steps land where one 1/60 step does.